The OfferBookCategoryViewer class, in both its designer-side partial and its main partial, has a comment above almost every member in the form "Token: 0x… RID: … RVA: … File Offset: …". These numbers tell a reader nothing about what the code does. They clutter the field list and the methods, make diffs noisier, and will quietly go out of date. I want these annotations gone from both partials. The form's behaviour, layout and designer support must stay exactly as they are. This is a readability cleanup only.

In the designer-side partial, Dispose, InitializeComponent, gridCategories_InitializeLayout and the control fields each carry a Token comment: components, gridCategories, the four toolbar dock areas, OfferBookCategory_Fill_Panel, panelBottom and the three UltraButtons. The class declaration has one too. The main partial follows the same pattern on its constructor, the Document property, GetCatalogService, Save, CheckSave, the toolbar and mouse handlers and its fields. The meaning of the hex values is unclear. Nothing in the code reads them. They are not XML doc comments, so they add nothing to IntelliSense or generated docs. They are just noise that nobody can keep accurate.

I am deleting these comments outright rather than turning them into real documentation. Writing meaningful summaries for each control and handler is a separate, larger job. Mixing it in here would hide a purely mechanical change inside content that needs review. Keeping this pass limited to deletion means a reviewer only has to confirm that comment lines went away and no code moved.

Both partials declare the same class and carry the same annotation style, so I clean them together. That way the class does not end up half-annotated. I have to be careful around InitializeComponent: its body is managed by the designer, so I leave every statement inside it untouched and only drop the comment above the method. Some fields are separated by blank lines, and the main partial has a few stray empty lines where comments used to be. I leave that spacing mostly as it is instead of reformatting the field block, so the change stays easy to read. Member order and accessibility do not change, including the public gridCategories_BeforeCellUpdate property.

Since no behaviour changes, there is nothing for a unit test to assert beyond what already exists. The checks are that the project still compiles and that the viewer still opens in the Windows Forms designer without errors. At runtime the grid should still hide CategoryDescription and order CategoryCode first. A quick search for "Token: 0x" in both partials should come back empty.